The label on SomeDevManageControl that shows the device's USB location is still named with the designer default "label1". That name says nothing about what it shows and makes the UI tests look it up by a meaningless string. Give it a descriptive name so the code and the tests read clearly.

Today SomeDevManageControl creates a Label field called label1 in InitializeComponent. Its Name property is "label1" and its design-time text is "Loc:". The constructor then overwrites that text with "Loc: " plus the location string. The test for the USB1-Port1 device finds the control by the string "label1" and checks for "Loc: USB1-Port1". The problem is naming only; the behavior is fine. I'll rename it to locationLabel. That means the field declaration, the designer block (the comment header, every property assignment, Name, and the Controls.Add call) and the constructor assignment all change together.

The test helper Find looks controls up by their Name string, so the test's "label1" lookup also has to become "locationLabel". If it doesn't, the test fails to find the control even though the code compiles. Position, size, TabIndex and the displayed text stay exactly as they are. The test should still confirm that the renamed label reads "Loc: USB1-Port1". Any other code or tests that refer to label1 probably need the same update, so I'll search for them.